In the left-side ad preview, clearing or never setting the ad's Title or Description crashes the property-changed handler with a null reference. An unset title or description should render as an empty preview instead. Editors routinely start with blank fields, so this must not throw.

The change callbacks for Description and Title in AdLeftPreview copy the raw property into ConvertedDescription or ConvertedTitle and pass that to GetByteCount. The existing comment already notes that GetByteCount calls String.Replace on its argument, so a null value throws before the byte count is compared against EntityLimitation.AdDescriptionOneMaxLength or AdTitleMaxLength. Setting either dependency property to null, or clearing it back to null, therefore blows up inside the callback.

I could add a null guard inside GetByteCount. But I would then also have to decide what the converted property should hold when the input is null. Coalescing to string.Empty where the converted value is assigned fixes both problems at once. The preview binds to an empty string, and the byte count of empty is zero, so the over-limit branch never fires. I am doing this for both Title and Description and updating the comment to describe the new behaviour. A test should set each property to null and check that no exception occurs, that the converted value is empty, and that the limit handling is not triggered.